The jobwork receipt entry window loses work whenever I switch to another window and come back: any unsaved entry is wiped and the grid columns are rebuilt, and a job opened for Edit or View gets cleared too. After saving an edit the form sometimes closes when it should not. The saved date depends on the machine's regional date settings, so it can come out wrong or fail. Also, once one item is marked cleared, items processed after it in the same save are marked cleared even when their metres don't match. All four should behave correctly.

Right now `frmProcess2RTTNew_Activated` runs `Clear_Controls()` and `AddColumns()` every time the form is activated. Activation fires on every return from another window, not just on first show, so unsaved input is wiped and the columns are rebuilt again. It also wipes a record that was loaded for Edit or View. I want this setup to run only once. A private flag set on the first activation handles that, and it is simpler than moving the work into Load, because I'm not sure what the callers set, such as `SaveFlag`, before the form is shown. On that first pass only New mode should be cleared, and `AddColumns()` still runs once in every mode.

The close-after-save check tests only `SaveFlag == "Edit"`. I'll also require `Id > 0`, so the form closes only when it is editing a real existing record. A form flagged Edit with no record id then stays open like a new entry. I should check how `Id` is set by whoever opens the form in Edit mode, to make sure real edits still close.

The date is built by formatting `dtpEntryDate.Value` as "dd/MM/yyyy" and parsing it back under the current culture. On a month-first machine that swaps day and month, or throws when the day is above 12. Taking `dtpEntryDate.Value.Date` drops the time part the same way but is independent of culture.

In the per-item loop, `this.ObjInvoice` seems to be reused. `Cleared__IM_Cleared` is set to "T" when `issuemtrs == rcvdmtrs` and is never reset, so one matching item leaks "T" into every later item. I'll add an else branch that resets it to the default of a new `Jobwork`, read from `new Jobwork().Cleared__IM_Cleared`, instead of hard-coding a literal that could drift from the class default. I'm leaving the exact double comparison as it is. Tests should cover:
- switching away and back keeps the typed data;
- Edit and View records survive the first activation;
- a save with a matching item followed by a non-matching one stores the default for the second;
- a date like the 13th saves correctly under a month-first culture;
- Edit with `Id` at 0 does not close the form.